When an order is submitted for printing, order lines that still have SaleMode 0 are supposed to be switched to dine-in before the job prints. Right now they are not reliably updated for the computer that placed the order. Unset lines should become dine-in for that transaction and computer.

In the submit path of POSPrintJobOrder, the call to JobOrderSQL.UpdateZeroSaleModeInOrderToDineInSaleMode passes transID twice. The routine's last parameter is computerID. Its implementation now filters OrderDetailFront by both TransactionID and ComputerID and sets SaleMode to 1 where it is 0. With the transaction ID in the computer slot, the WHERE clause almost never matches, or it matches the wrong computer's rows. The fix is to pass comID, which is already in scope and is the same value handed to SubmitAndPrintProduct right after.

The comment says this runs after SaleMode has been read into transactionSaleMode, so the local value does not change. Only stored detail rows are affected. I should probably check other callers of this routine for the same argument mix-up.

A test should create a transaction with zero-SaleMode lines on one computer ID. After submitting, only those rows should read 1. Rows with nonzero SaleMode should stay as they were, and so should rows for the same transaction ID on another computer.